Adding a read sequence with the plain add() writes the object's current ReadSeqID into the insert, while the overload that takes a Connection leaves it out. New entries can end up with a stale or duplicate ID, or fail. Both overloads should let the table assign the ID.

Today the parameterless add() builds "INSERT INTO read_seq(ReadSeqID, SeqNo, MeterTypeID, StartAddress, Quantity ...)" and puts this._ReadSeqID.ToString() first in the values. For a new object that value is probably 0, or whatever was left over from an earlier row. The insert then either collides with the table's generated key or stores a wrong one. The doc comment says the Connection overload already leaves the column out, so the two paths disagree. The simplest fix, and the one that matches the other overload, is to drop the column and its value here. The alternative of working out the next ID in code would just race against the table.

The old comment also says MeterTypeID is overwritten with the returned ID. I need to check the rest of add() and make sure iNewID goes into ReadSeqID, not MeterTypeID, and then correct the comment.

A test should call add() twice on fresh objects and check three things. The two new IDs must differ. Each object's ReadSeqID must equal its stored row's key. The Connection overload must give the same behaviour.